When Get-OrgNetwork is given several VMs through -VM and those VMs sit on the same org network, that network should appear once in the output. It should not be listed once per VM. No test covers this today, so duplicates could pass unnoticed and clutter pipelines that use the result.

The tests in this area already check that Get-CIVAppNetwork can filter by -ParentOrgVdcNetwork and that Get-CIVApp can filter by -OrgVdcNetwork using onet. Nothing yet checks Get-OrgNetwork -VM with more than one VM. web-1 and web-2 are probably both on onet, given that the vApp network tests tie the web vApp to onet. If the cmdlet gathers networks VM by VM and never deduplicates, it would return onet twice. I still need to look at how the -VM path builds its results to confirm whether it collapses them.

The test I want passes Get-CIVM web-1, web-2 to -VM and asserts Single() on the result, with the Name property equal to "onet". Single() pins both the count and the identity in one assertion. I place it next to the other onet lookups and before the step that adds the routed network. Putting it first keeps the onet-only setup that the assertion depends on from changing under it.